DiagramEntity, the node that points to an Entity in ERDs, still inherits from the heavily parameterized generic AbstractNode with an entity-diagram flow kind, a node kind and an association-links-only type. It should inherit from the plain AbstractNode like the other migrated nodes, so the node hierarchy stays consistent and simpler to maintain.

Right now DiagramEntity's base is AbstractNode<DiagramEntity, Flows.EntityDiagram.Kind, AbstractNodeKind<DiagramEntity.Kind>, Model.AllowedNodeLinkType.OnlyAssociationLinks>. That base carries the self type, the owning flow kind, the node kind and the allowed link policy as type arguments. Other nodes are being moved onto a non-generic AbstractNode. Comment, for instance, derives from plain AbstractNode and declares its own sealed kind class plus a shared static instance. DiagramEntity should follow the same shape. Its extra interfaces, IFlowNode, IReferer and IParent<AbstractMetadata>, stay as they are, and so do the static getters for _entityGetter and _metadataGetter.

The risk is that the generic base probably supplied behaviour through its type arguments. Only association links were allowed, and the parent was typed as an entity-diagram flow. Those constraints now need to be expressed somewhere else, most likely on DiagramEntity's own Kind or through overrides, and I still need to check where that belongs. The partial parts of DiagramEntity also need a look, since Kind may have inherited from AbstractNodeKind<DiagramEntity.Kind>. Tests should confirm that a DiagramEntity still rejects non-association links, keeps its parent as an entity diagram, and round-trips through load and merge with the same key.